The player car's control script is hard to follow because its local variables have meaningless, numbered names. The touch loop calls each touch `val`, the button colour temporaries run from `color2` to `color10`, the wheel friction copies run from `sidewaysFriction2` to `sidewaysFriction12`, and the gear search uses `i` and `i2` the wrong way round. This makes the touch handling, handbrake, grass friction and gear-shifting code slow to review. I want these locals given names that say what they hold, with car behaviour left exactly as it is. The same cleanup should apply to the centre-of-mass variable in the AI car script.

The control script works, but reading it is a chore. In the mobile branch it copies `Input.touches` into a local array and walks it with a variable called `val`. Each button block takes a colour copy named `color`, `color2` and so on up to `color10`, changes its alpha to 0.12 and writes it back. The handbrake, the keyboard brake paths and the grass trigger handlers all do the same copy–modify–assign dance on `WheelFrictionCurve`, each time under a fresh numbered `sidewaysFriction` name. None of the numbers mean anything. They only keep every local name unique across the method.

That uniqueness is not needed. Every one of these temporaries lives inside its own `if` or `else` block, and in C# sibling blocks can each declare a local with the same name. So every colour temporary can simply be `color`. The friction copies can be named after the wheel they belong to: `backLeftFriction`, `backRightFriction`, `frontLeftFriction` and `frontRightFriction`. That tells the reader at a glance which wheel is being changed, which the numbers never did. One thing I still need to check is that none of the enclosing scopes in the update method already declares a `color` or a `*Friction` local. C# rejects a nested local that shadows an outer one, so such a clash would stop the code from compiling rather than change how it behaves.

For the touch loop I could keep the temporary array and just rename it. Iterating `Input.touches` directly is just as clear and drops a line. The foreach reads the property once at the start of the loop, so the loop still walks a single snapshot of the touches. The loop variable becomes `touch`, which makes the long gas-button condition readable. I am keeping that condition's structure and its operator grouping exactly as they are. Reordering the `&&` and `||` terms would be a behavioural edit dressed up as a rename, and it does not belong in this change.

The gear-shift search is where the old names actively mislead. The variable that holds the chosen gear is `i`, and the actual loop index is `i2`. I will rename the result to `appropriateGear` and let the loop index be the conventional `i`. Both the upshift loop and the downshift loop keep their direction, their bounds and their early `break`. Each still falls back to `CurrentGear` when no gear ratio satisfies its RPM test. The tilt-mode button positions get the same treatment, becoming `leftPosition` and `rightPosition`.

The AI car's `Start` has the same kind of pointless suffix, `center1`, for the centre-of-mass copy. I will rename it to `center` so both scripts read alike. That is the only other place I plan to touch.

Because every edit is a local rename inside its own scope, the important thing to confirm is that nothing changes. The project must compile with no shadowing errors. After that, a play-through should behave as before. Gas, brake, handbrake and steering buttons should still tint and drive as they did, and the handbrake should still drop rear side grip to 5000 and restore it to 20000 on release. Driving onto grass should still set all four wheels to 10000 and switch to the grass torque, and leaving it should restore 20000. Gears should still shift up and down at the same RPM thresholds. Any difference at all would mean a rename went astray.